The message severity names on Messages.Type are still written in all-caps, as in Messages.Type.WARNING and Messages.Type.ERROR. The rest of our C# uses PascalCase enum members, so these stand out and make the parsing code across the schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2) read inconsistently. The severities should be spelled Warning and Error, both in the type itself and at every place that reports a parse failure. What each message says, its severity, and how parsing continues after a bad attribute should all stay exactly as they are.

In the IfcEngine reader under NotIfc.Ifc4, each attribute is read from data by position. When the position is past the end of data, the string "$" is used instead. That string goes through ImportIO.TryFromIfcString. If parsing fails, the method sets valid to false and calls Messages.Handle with Messages.Type.WARNING and a text naming the entity, the id and the string it could not parse. It then puts in a null entry: Entry<IfcId>(DataEntry.Null, IfcId.Null) for reference attributes, and IfcEngineTypeEnum.NULL for predefinedType. Every attribute from ownerHistory through predefinedType follows this same pattern.

The problem is naming and nothing else. WARNING and ERROR are constant-style names and do not match .NET convention for enum members. The fix is to rename the members to Warning and Error and then update every reference. This is a compile-level rename, so any call site I miss will fail to build. That is useful, because the compiler will find every place I need to change. This file has eight warning calls to update. Other readers use Messages.Type.ERROR, including IfcRelConnectsStructuralMember, IfcNavigationElementType and IfcServiceLifeFactor. Some of them write the fully qualified Obtevia.Messages form, and those need the same rename.

One option is to keep the old all-caps names as obsolete aliases alongside the new ones. I am choosing not to do that. An alias still satisfies the compiler, so old calls would keep working and the inconsistency would simply move into the Messages type. If code outside this solution depends on the old names, that needs a look before I do a hard rename. As far as I can tell, the callers are probably all generated readers inside this project.

I must keep the severity of each call exactly as it is now. IfcEngine currently reports WARNING, while the other readers report ERROR. That difference may or may not be intended, but changing severity is a behaviour change and does not belong in a rename, so WARNING becomes Warning and ERROR becomes Error. The message text also stays the same byte for byte, including the "Ifc4.IfcEngineTypeEnum" wording in the predefinedType message and the trailing empty-string concatenation in IfcNavigationElementType. The fallback values stay the same too, and so do the success, ok and valid flags.

Other places need checking as well. Messages.Handle itself probably switches on the type, or turns it into a prefix for the log. If it calls ToString on the enum, the logged text would change from "WARNING" to "Warning". I need to look for that, and for any test or log consumer that matches on the upper-case string. Any other severity members in the enum should get the same casing so that the type is consistent throughout. The readers look generated, so if a code generator produces them, its templates need updating as well. Otherwise the next regeneration would bring the old names back.

The test I want is one that feeds an IfcEngine record with one malformed attribute. It should check that exactly one message is reported, with Messages.Type.Warning and the expected text. It should also check that valid ends up false and that the bad attribute holds the DataEntry.Null fallback. A matching test for one of the readers that reports errors should assert Messages.Type.Error. Together these show that the rename did not shift any severity. Beyond that, a clean build of the whole solution is the main evidence that no reference was missed.